Drawing a new construction tunnel on the planform map does not work. After I start the tool and click vertices on the map, the tunnel's centre line does not hold the points I clicked. Clicking out the centre line should build it from those vertices, and a double-click should finish it. Until then, new tunnels cannot be drawn from the map at all.

In the construction-tunnel planform element, the constructor binds the mouse handlers and sets up the left, right and centre lines only when m_isNew is false. Otherwise it loads the centre line from the layer by ElementID. That condition is backwards. A freshly drawn element never receives mouse events, and an existing one gets handlers it should not have. I'll flip it to m_isNew and correct the comment. Once new elements do receive events, the mouse-move rubber band reads Parts.Item(0) with no check on the count. A move before the first click then probably fails on an empty centre line. So I'll guard on Parts.Count and fall back to the unset start point. I'm also replacing the empty catch near the end of the class with a rethrow, so these failures stop vanishing silently.

CopyElementCutViewToLayers saves the centre line last, and that leaves m_ElementID pointing at the centre line's record. I'll capture the ID first and restore it in a finally block, so it also comes back when an exception is thrown. I'm not reordering the saves. The test is driven through the map. It moves the mouse before any click to hit the empty-line path, clicks twice, then double-clicks on the last point. It then reads m_CurrentTunnlElementView from the current tool. It asserts the centre line's first part has exactly two points, and that the second point's X equals ToMapPoint(250,160).X to 6 places.